On the logging tab, the "set to dashboard / mini dashboard / parameters table contents" buttons are enabled backwards. They only light up when the logged parameters already match that source exactly. That means a click would do nothing. When the log set differs, which is when the button would be useful, they stay greyed out. Each button should be offered only when its source has parameters and pressing it would actually change the logged set.

Today each of the three buttons is enabled when its source list has at least one entry and the two sets are equal. Equality is checked both ways with Exists and Contains, so order and duplicates are ignored. For example, a log set {A,B} against a dashboard {B,A} enables the button, while a dashboard {A} disables it. That is the inverse of what the user needs: the button is live exactly when it would be a no-op. The set-comparison expression itself is fine, so I only negate it. I keep the Count >= 1 guard outside the negation, so an empty source still never enables its button. I also rewrite the comment so the example reads the other way: {B,A} disables the button and {A} enables it. The clear-all button keeps its own rule, enabled when settings.Parameters.Count >= 1.

A test should load a parameters table with two parameters and press its set-to button. Afterwards that button should be disabled and clear-all enabled. After clearing, the set-to button should be enabled again and clear-all disabled. I'd probably drive this through the window's own click handlers, which presumably refresh the enabled state. I still need to check that every path that changes the log set or the sources re-runs this update.